The car upgrade screen code is noisy with leftovers that make it harder to read. Every upgrade success handler (max speed, acceleration, control, crash, and the upgrade-all path) explicitly casts the selected car to `CarInfo`, even though the selected-car lookup already hands back a car. The same kind of clutter shows up elsewhere: redundant casts, constant arithmetic spelled out the long way, and temporary variables that are returned straight away. I'd like these cleaned up so the code says plainly what it does. Game behaviour must stay exactly the same.

Each success callback in the upgrade controller fetches the current car with `CarInfoModel.GetSelected()` and casts the result to `CarInfo`. It then bumps the relevant level through `GameSettings`, refreshes the matching part of `carUpgradeView`, and reports an analytics event. The cast adds nothing: assigning the result straight to a `CarInfo` local only compiles if `GetSelected` already returns `CarInfo`, which it probably does. The cast is likely left over from an older, looser signature. It clutters five near-identical methods, and it suggests the lookup might hand back something else, which misleads readers.

I'm dropping the cast in all five handlers: `UpgradeMaxspeedSuccess`, `UpgradeAcceleSuccess`, `UpgradeControlSuccess`, `UpgradeCrashSuccess` and `UpgradeMaxSuccess`. I'm keeping the explicitly typed local instead of switching to `var`, because the declaration reads well and shows the type at a glance. I could also fold the four single-stat handlers into one shared helper, since they differ only in the level method, view update and event tag. That would change the structure, though, and this task is only about removing noise, so I'm leaving them as they are.

The view has the same cast where it caches `carInfo` during setup, just before it checks `IsAllFull`, so that goes too. While I'm doing this pass, I'm also tidying a few similar spots elsewhere:
- `5000 / 1000f` becomes `5f` in the logo delay.
- The `(int)` cast on the literal `1` in the gift bitmask check goes.
- The `1f *` factor in the blob shadow offset goes.
- The temporary locals in the two `GiftInfoModel` getters that just return the dictionary entry go.

Each of these evaluates to the same value as before, so nothing at runtime changes. If some other code path relies on a different `GetSelected` overload, it still needs a look. Otherwise the only real edge case is a null selection. That behaves as it does now, because the cast never guarded against null in the first place.

There is nothing new to test. Existing checks should still pass: each successful purchase raises the right level on the selected car and refreshes the matching view field. The upgrade-all path should still raise every stat it touches to one below the stat's level count, as before. A clean compile is the main signal that the return type really is `CarInfo`.